Several small helper methods store a value in a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style check. Each helper should return the expression directly, and behaviour should stay exactly the same.

In PluginUtil, both GetVersionName and GetAppVersionName build an AndroidJavaClass for com.garnorex.avabel.UnityAndroidUtil. They call CallStatic<string>("getVersionName"), put the result in a local named app, and return it. The local carries no meaning, no logging and no null handling. The same pattern appears in the Create factories of QuestFinishMenu, RecyclePoint, OfficialPvResultDetailWindow and OKWindowWithItemBar, so I'm cleaning them up together.

I return the call result directly, and nothing else changes. That means I don't merge the two near-identical version helpers, don't cache the AndroidJavaClass, and don't add disposal. Each of those would change behaviour or API and belongs in a separate change. Evaluation order and any exceptions from the JNI call stay the same, and the return type is still string.

No new tests are needed. At most, a test could check that both helpers still return the same version string on a device.